Constructing a `KeyboardKeyCandidate` from a key face, extended virtual key and probability depends on a factory-call helper nested in the projected class. That puts activation logic in the projection instead of beside the rest of the `IKeyboardKeyCandidateFactory` interop code. The constructor should keep working while the factory call lives with the factory interface's ABI code.

Today the `KeyboardKeyCandidate` constructor calls `_IKeyboardKeyCandidateFactoryMethods.CreateInstance` on the class itself, passing `_objRef_global__WindowsUdk_UI_Input_Text_IKeyboardKeyCandidateFactory` and the three arguments. It takes the resulting `ptr` and wraps it with `GetObjectReferenceForInterface` against `IKeyboardKeyCandidateMethods.IID`. The ABI-side `IKeyboardKeyCandidateFactoryMethods` already holds the factory's `IID` and vtable pointer. So I give it a `CreateInstance` that invokes vtable slot 6, passing the `char` as `ushort`, and point the constructor there. I prefer that to keeping a per-class nested helper because it matches how the other ABI method classes carry their calls.

The slot index and argument marshalling have to match the interface definition exactly. The `DisposeAbi` in `finally` covers the failure path, while the `KeepAlive` on `_obj` runs only after the call succeeds. The new method returns a projected `KeyboardKeyCandidate` through `FromAbi` while the constructor stores an `nint`, so that mismatch still needs a look before this builds. I am also moving several `GenericTypeInstantiations` initializers, such as the `IIterator` of `KeyboardKeyCandidate`, into their own file. A test should construct a candidate and read back its key face, virtual key and probability.